The stage generator's open-gate loop, its gate-resolution step and the bordering-cell helper use names that hide what the code does: failsleft, near, d, alignValue, neighborOpenings, bm, list, sda, sd, o and temp. The same logic also exists in a sibling generator that uses its own, different names for the same counters. Reading or comparing the two means translating names by hand. I want both generators to use the same clear, descriptive names for the same concepts. Generation behaviour must not change: same failure budget, same shape-list filtering and same RNG-driven ordering.

At present the generate loop starts a counter called failsleft at 10. It keeps running while that counter is at least 0 and gates remain, so generation stops after 11 failed or throwing gates. A gate that throws is logged and removed from openGates. When a gate is resolved, GetBorderingCells returns four neighbours in the order +x, +y, -x, -y. The loop then counts neighbours that are empty or off the grid in neighborOpenings. In alignValue it counts those same empty sides plus any neighbour whose facing gate contains "standard". The value bm from SectionDef.GetValidMinimumSectionShapes(alignValue) skips lower shape lists. Lists 7, 8 and 9 are kept only for exactly 1, 2 or 3 open neighbours. The lists and their contents are then shuffled with localStageRng and tried in order.

None of that is wrong. The problem is naming. alignValue does not describe an alignment; it is a count of standard-facing gates, with empty sides included. bm, sda, sd, d, o and temp carry no meaning at all. The sibling generator makes this worse. It already calls some of these things bordering, standardGateCount and roomMin, but names the others resfactor, nonNullCellCount and sectionlistArray. nonNullCellCount is actively misleading, because it increments when the neighbour is null.

So I rename in both files to one shared vocabulary. The failure budget becomes failuresLeft. The neighbour array becomes bordering, the loop element becomes neighbour, and the two counters become openNeighbourCount and standardGateCount. The threshold becomes roomMin, the candidate collection becomes sectionLists, and the inner items become sectionList and def. In GetBorderingCells, o and temp become cells and cell. Where the sibling already has a sensible name, I adopt it instead of inventing a third one. This is also why I keep roomMin even though it is terse. I could also fold the duplicated logic into one shared routine, but that is a structural change with its own risk. Aligning names first makes any later merge a mechanical comparison.

I have to watch for a few things. The explanatory comments refer to variables by name; the one mentioning "index bm" must become roomMin so the comment stays true. The counter declared outside the for loop, index, is left as it is. The out variable cell in GetBorderingCells is reused across the four GetCell calls exactly as temp was. Before settling on cell and neighbour I still need to check that no field or member with those names exists that the new locals would shadow. The comparison constants, the "standard" substring checks, the switch cases and every log message stay textually identical.

Beyond the two generator files, nothing should need to change, since every renamed identifier is a local. GetBorderingCells keeps its public signature. I should still search the project for any reflection or string-based lookups on these names, though for locals that is unlikely to matter.

A test should pin down that behaviour is unchanged. With a fixed seed for localStageRng and a fixed set of section definitions, both generators should produce the same placed layout as before. A gate setup that always fails should stop after exactly 11 failures. Cells with 1, 2 and 3 open neighbours should admit only lists 7, 8 and 9 respectively. A direct check on GetBorderingCells should confirm the +x, +y, -x, -y order, with nulls for empty or off-grid neighbours.